The HART HistoRom events decorator misreports two outcomes. When the sequence finishes while the adapter status is Error or FatalError, callers get Busy instead of Error, so they cannot tell that it failed. When the device answers "get status" with status byte 1 (Wait4FUT), the sequence is treated as Ready without any event list being built. The read should instead start over and wait for the device.

Two spots in the state machine produce the wrong outcome. In the Finish case, an adapter Status of CaStatus.Error or CaStatus.FatalError maps to CaResult.Busy, and the comment claims that is intended. A caller seeing Busy will probably wait or retry instead of handling the failure, and a FatalError gets hidden entirely. I'll return CaResult.Error there and fix the comment. The other branches of that if/else, the null ResponseData, ErrorFatal, response error and raw extension length checks, stay as they are. In GetStatusFinished_BusTask, status byte 1 logs "Wait4FUT" and then calls Execute(SMCurveStateResult.Ready). That advances the sequence as if the data were complete, even though only status 100 builds the event list.

For byte 1, I'll call Execute(SMCurveStateResult.Wait4FutProcess). I'm assuming the state machine already routes that result back to Init. I still need to check that handler, and to make sure repeated Wait4FUT answers cannot loop without a bound. I'll update the method comment to match the new behaviour. Tests should pin down two things. First, Finish with an Error or FatalError status yields CaResult.Error. Second, a status byte of 1 restarts from Init and does not reach Ready with a null EventListData. Codes 2 to 99, 255 and 100 should behave exactly as before.